The battle UI code no longer compiles against the reworked tween helpers and the current cell-state enum. The window slide-in passes a tween option that no longer exists, and the ability check refers to an old "none" value. Both should build again and behave as before.

The window opening code calls Tween.Move with a named argument `all: true`. Tween.Move now takes (target, duration, scaledTime), so that name doesn't resolve. What `all` used to control is unclear. The nearest fit is the clock choice, so I'll pass `scaledTime: true`. It equals the default, but naming it makes clear that the slide follows Time.time. One consequence is that the slide stalls if the time scale is 0 during a pause. The From offset of 512 units to the right and the 0.5 second duration stay. Move fills any unset end axes from the window's position at the first Apply, so the window should land at its resting spot.

The ability check compares `ability.cellState` against `EngageAbility.CellState.NONE`. The enum is probably now a standalone CellState whose neutral value is Default, so I'll compare against `CellState.Default`. Before settling on that, I need to confirm that Default really means the same as NONE did, and to find any other uses of the old name.

A test should pin down two things. The window should start 512 units right of its resting position and end there after half a second of scaled time. When there are no builders and the cell state is not Default, the code should still call selectCell.Release and then callback(true, act).